The method that finds the recut view model under a named branch of the PIMS table keeps its result in a local called `findredux`. That name does not say what the variable holds. Rename it so the lookup reads clearly, with no change in behaviour.

The method resolves `IValvariaDocument` from the container and looks for the model whose Type is "VALVARIAPimsTableViewModel". From there it goes down through the branches node to the named branch. Under that branch it picks the first child of type "VALVARIAReCutViewModel". The result sits in a local called `findredux`, which starts as null and is returned at the end. The name reads like a verb and uses "redux", not the recut term that the type string and the header comment use. I am renaming it to `recutViewModel` to match what it holds. This fits the same cleanup going on in nearby code, such as `textBeforeSelection` and `initialTemp`.

The rename is purely local. It touches the declaration, the assignment inside the `specBranch != null` branch, and the return. Nothing outside the method can see the local, so no callers need to change. Null is still returned when any level is missing. No new tests are needed. Existing tests for this lookup, if there are any, should pass unchanged. These include the null cases for a missing table, branches node, branch or recut model.